Callers that only need to know whether any owned card up to a given rarity still needs cards must pass an explicit null list to GetRequestDonationAbleCardList, even though null is already the documented way to ask for the bool alone. The replay user-data setup also carries casts that add nothing. The call should work without the list, and the replay code should read plainly.

GetRequestDonationAbleCardList already handles a null cardDataList. It only fills the list when one is given and still computes the result, as its summary says. Yet the parameter has no default, so a caller that wants only the yes-or-no answer has to write null at the call site. Giving cardDataList a default of null fixes this. Existing callers that pass a list keep working unchanged. This follows the same approach as the optional isLocalError on InsertLogError, the optional isIndependent on OpenPopup and the optional adjustingValue on IsScrollPlacedAtEnd. I prefer this to adding a second bool-only overload, which would duplicate the rarity loop for no gain.

While I'm here, I'm also tidying the replay path that builds UserData and KingdomBaseData. The LadderTier cast on tier and the int cast on kingdomNo look redundant because those fields probably already have the target types. I still need to confirm the replay data declarations before dropping the casts. If either field has a different type, the build will break or an implicit conversion will change the meaning, so the compile check matters. The other casts there, such as level to ushort, point to int and team to TeamDirection, stay as they are. A test should call GetRequestDonationAbleCardList with only maxRarity and check that the result matches the same call with an explicit null.